When an object is hit, its shake-and-tilt reaction leaves it stuck slightly off its resting spot and tilted, instead of springing back. The object should return to its original position and orientation once the hit reaction finishes, so repeated hits don't leave it looking displaced.

The hit reaction in HitObjectController builds two HOTween tweens on the transform. Each tween moves position 0.04 off dest on x and z, in opposite directions, and adds 1.5 to euler.x. Each uses Delay(0.2f), EaseInBack and Loops(1, LoopType.YoyoInverse). With a single loop, a yoyo only plays the outbound leg and never plays the return. So the transform ends at the offset pose rather than dest and the original angles, and that is the displacement we see.

The code itself suggests other fixes, such as a third tween back to dest or an OnComplete callback that snaps the transform. I prefer to raise both calls to Loops(2, ...), so each tween plays out and back as one unit with the same easing. Both tweens still target the same properties at the same moment, which may already conflict. I'll leave that as it is, but overlapping hits are worth a look. A test should pin down that position and eulerAngles equal dest and euler after the delay plus both loops.